The UI member of our scene-type enum, EWCGSceneType.UI, has a name that is too bare. Next to the framework's other scene enums it reads as an ordinary "UI" and is easy to confuse with them. I want that member called EWCGSceneType.UI_SCENE, and every place that enters, looks up or quits UI scenes should use the new name. The UI scene base classes must behave exactly as they do today: finding the current UI scene, reporting its type, and quitting it or its addition scenes.

Today _AWCGBasicUIScene passes EWCGSceneType.UI to its base constructor. It also passes that value to ALSceneCore.instance.quitCurScene in quitCurUIScene, and twice to getCurScene in each of the two static getters. One getter returns the current scene as a _AWCGBasicUIScene or null. The other returns its sceneType, or EWCGUISceneType.NONE when no UI scene is current. _AWCGBasicAdditionUIScene uses the same value in its constructor and in quitAllWCGAddtionScene. The name UI is the only problem. It probably collides, or reads as if it collides, with other UI names such as the framework's EALSceneUIType. I would rather rename the member than qualify every use.

ALSceneCore turns the enum into an int with System.Convert.ToInt32 and keys its current-scene dictionary by that number. _AALBasicScene stores the same number as sceneTypeId. The rename therefore only stays harmless if UI_SCENE keeps the integer value UI had. Every reference also has to move together. If one constructor registered under one value and a lookup used another, getCurScene would return null and the getters would report null or NONE while a scene was in fact entered. So I am changing the base class, the addition base class and the enum declaration together. Other uses of EWCGSceneType.UI elsewhere in the project still need a search.

A test should enter a concrete UI scene and check that the current-UI-scene getter returns it. It should check that the type getter returns its sceneType, and that quitCurUIScene leaves the getters at null and NONE. It should also enter two addition UI scenes and confirm that quitAllWCGAddtionScene quits both.